While a pose key press is still active, pressing key 8 to resume does nothing. If the player pauses with key 7 and then presses a pose key, the game can stay frozen with the music stopped until the press ends. Key 8 should always resume game time and the music, whether or not a press is active, so the player can get out of a pause.

In Dance.ProcessInput every branch is guarded by !isActive. That covers keys 1, 2 and the four arrows, the key 7 pause that sets Time.timeScale to 0 and pauses the AudioSource on "Logic", and the key 8 resume. The guard makes sense for new poses and for pause. It is harmful for resume. Once timeScale is 0, whatever clears isActive may be time-driven, and if it is, it never fires. Pressing a pose key while paused could then lock the game. The smallest fix is to drop !isActive from the Alpha8 branch only and keep pause guarded. I also update the comment above the method. Pressing 8 when nothing is paused just sets timeScale to 1 and calls Play() again, which seems harmless but is worth a quick check.

DanceDemo.ProcessInput has the same guard on key 8 and needs the same change, plus its summary comment. A stage test should press a pose key and then 8, and assert that Time.timeScale is 1 and the song plays again.